The report-building method that fills the Crystal Reports parameters holds its discrete values in locals called value1 through value5. The names say nothing about which value feeds the title, the start date, the end date, the company or the "*" wildcard. That makes it easy to bind the wrong value to a parameter when someone edits the method. Sibling report classes have the same problem and are being cleaned up too. I want each local named for what it carries, with no change to the report's parameters, values, formatting or progress reporting.

Today the method creates five ParameterDiscreteValue objects named by position. value1 takes Title. value2 and value3 take the start and end dates read from the "dtpStart" and "dtpEnd" pickers, formatted as "yyyy年MM月dd日". value4 is set to "*". value5 takes CompanyName. They go into info["ReportTitle"], info["@StartDate"], info["@EndDate"] and info["Company"], with a completedHandler call at 40 before them and calls at 50 and 60 in between. In the lines I am editing, value4 is built but not added to any parameter, so its role is the hardest to read. I will call it allPayWayValue, since "*" probably stands for every payment way. Whatever uses it further down must be renamed with it, and I still need to check that use.

The fix is a plain rename: titleValue, startDateValue, endDateValue, allPayWayValue and companyValue. I could build the values inline or add a helper that creates and adds a parameter value. I am not doing that here. The sibling report classes are getting the same treatment with matching names, such as titleValue, startDateValue, endDateValue and companyValue, and keeping the same structure across them makes them easier to compare. Statement order stays as it is, so the progress callbacks still fire at the same points. The unused ParameterValues collection also stays.

The risk is a missed reference. Any leftover value1 to value5 below this block, for example value4 inside a SQL filter or an OleDbParameter, would fail to compile. So I will search the rest of the method. A test should confirm that ReportTitle, @StartDate, @EndDate and Company get the same values as before, that the dates keep the "yyyy年MM月dd日" format, and that whatever consumes the "*" wildcard still receives it.